In the pause-menu script, the two screen-space corner points used to measure the sprite's on-screen size have names that don't describe what they are. That makes the rect arithmetic hard to check. Sibling scripts compute the same rect with equally opaque or misleading names. Rename the corners after the points they actually are, so the geometry reads correctly, with no change in behaviour.

In Start, MenuPauseGame converts two corners of the SpriteRenderer bounds to screen space. One is (min.x, max.y), which is the upper-left corner. The other is (max.x, min.y), the lower-right. It then builds camRect, flipping y as Screen.height minus the upper corner's y, with width and height taken as differences. The variable names tengiac and danggiac don't say which corner is which, so a reader has to work it out from the bounds expressions. I'll call them topLeft and bottomRight, which is what they are.

Renaming is enough here. The arithmetic is already correct: topLeft.y is above bottomRight.y in screen space, so the height is positive. The existing comment's example of 600 and 500 on an 800-pixel screen still holds. Rewriting this as a shared helper is tempting, because the same block recurs elsewhere. But that would widen the scope, so I'll keep it a local rename.

The same pattern appears in LevelEachSkill, IconText, IconGame and IconMenuInGame. IconGame and IconMenuInGame call these points lowerLeft and upperLeft, which is actually wrong, so they get the same names for consistency. Behaviour stays identical, so hight and width should come out the same as before.